MenuTreeUpdatedEvent is marked as a protobuf contract, but its data is not carried across the message queue. After deserialization, consumers receive an event with no menu tree id and no added, deleted or updated items. Computing sub-versions on such an event can also throw because the lists are null. The event's data should survive a round trip, and version computation should tolerate missing lists.

The class is a ProtoContract, but MenuTreeId, AddedItems, DeletedItems and UpdatedItems carry no ProtoMember tags. The existing doc comment even says so. With protobuf-net, untagged members are not written, so the receiving side gets a default Guid and whatever the lists default to. GetSubVersions then iterates the three lists directly, and a null list makes the foreach throw. I'll tag the four properties with ProtoMember 1 through 4 in declaration order and drop the comment that notes the missing tags. Those numbers become the wire contract, so they must not be reordered later.

Adding tags alone isn't enough. protobuf-net typically leaves an empty repeated field null on deserialization instead of producing an empty list, and nothing here initialises the lists. So an event that was sent with an empty list can arrive with null. Rather than initialise the properties in the constructor, I'll guard each foreach with a fallback to an empty list. That keeps the documented order (added, deleted, then updated, one version per item) and also covers callers that build the event without setting every list. A test should round-trip an event through the serializer and check the id and all three item lists. A second test should check that GetSubVersions yields nothing, and does not throw, when every list is null.